When a car skids in the action phase, nothing comes off its tires. A sustained drift with all four wheels on the ground should start tire smoke after a short moment, not instantly. On a mud zone the tires should throw mud instead of smoke, and smoke should stop while mud flies. Once the wheels leave the ground, both effects should stop emitting. Today drifting has no visual feedback at all and terrain makes no difference. I want this behaviour in place and covered by a test that drives a player car through these states.

The pieces this needs probably already exist separately. AIM_VehicleControllerCustom reports isDrifting. CarStatus_ActionPhase watches a set of wheel colliders through wheelCollidersToWatch and exposes allWheelsGrounded and CheckAnyGroundedWheels. AIM_TerrainsBehaviour carries a terrainType, including MUD, and reacts to OnTriggerEnter. Nothing ties them to a particle effect, so a skid looks the same as straight driving. I still need to check how each of these updates and whether the terrain trigger records which car or wheel entered it.

My plan is a tire-smoke component holding two particle systems, one for smoke and one for mud. The scene's ActionPhaseLogic gets a reference to it, and that logic already sits at the level where it can find the player car, so I don't have to hang an emitter on every car prefab. Each frame the component checks three things: is the player car drifting, are all wheels grounded, and is the current terrain mud. It then turns on exactly one of the two systems, or neither. I won't start smoke the moment isDrifting flips. I'll require the drift to last past a short threshold, so quick corrections don't puff. The threshold has to sit between the two checkpoints the test uses. The mud decision should come from the terrain trigger, so entering a MUD zone switches emission from smoke to mud. I also need to decide how leaving the zone resets it, and I'll check how the trigger handles exit.

There are a few edge cases. Going airborne while drifting must stop both systems. It should not wait for isDrifting to clear, because the velocity may still read as a skid. If the reference from ActionPhaseLogic is unset, the logic should do nothing rather than throw. Switching terrain must stop new smoke without clearing particles already emitted, so the existing puffs can fade on their own.

The test builds a player car with four wheel colliders wired into the controller and the status component, and gives it forward speed and sideways slip. After a short run the car must be drifting and grounded with no smoke yet. After more time smoke must appear. A mud trigger on one wheel must freeze the smoke particle count and start mud particles. Clearing the ground hits must freeze the mud count, and CheckAnyGroundedWheels must report false.